The sales form test helper for entering a barcode fakes the edit. It forces the current cell to the first row and commits with EndEdit, which a real user never does. Repeated scans should type into whatever cell is current and press Enter, so the tests exercise the grid's real keyboard path and catch bugs there.

Today TypeBarcode sets g.CurrentCell to the first row's cell_barcode every time, begins an edit, sets the editing control's text and calls EndEdit. That raises CellEndEdit, but it skips how Enter really behaves. Enter drives the form's handlers and then moves the current cell to the next row. And because the helper re-pins row 0 on each call, a second scan never lands where a user's second scan would. So a test that scans the same code twice is not checking what happens when focus has moved on.

I'll have the helper focus the grid, begin an edit on whatever cell is current, set the text, then invoke the editing control's ProcessDialogKey with Keys.Enter through reflection, since it is non-public. Sending real key messages would be flakier in a headless test. Application.DoEvents then lets any posted work run, such as dialogs or a BeginInvoke. Picking the starting cell moves to the caller. The create-new-item test now sets g.CurrentCell to row 0 once, like a user clicking the first barcode cell. Its later assertions on cell_id in row 0 still need checking against where Enter leaves the cursor.